Two comments in the catch blocks of the agent configuration code point to fixed source line numbers ("line 70" and "line 311"). Those numbers are already wrong or will go stale as soon as the file is edited. The comments should describe the point in relative terms so they stay accurate.

In two places a catch block calls _Error.SetError and then logs _Error.BuildErrorReport() through Log4cplus.ERROR_LogMessage. Above each call is a comment warning that _Error is created inside the try. If an exception is thrown before the point where _Error is assigned, it is still null in the catch. The warning itself is useful. What is wrong is the anchor: the comments cite "line 70" and "line 311", and those numbers shift with any edit. The catch blocks sit near lines 101 and 412, so the cited lines are probably already off.

I'm replacing the numbers with "before that", which refers back to where _Error is created in the same try. This is only a comment change, so behaviour stays exactly the same and there is nothing new to test. The possible null dereference stays as it is and probably deserves its own look later. I'm not touching it here.